On the "提交发货" page, submitting an order and then refreshing the result page (or re-sending the same form) creates a second, duplicate order for the same goods. The page has a guard against double submission, but it doesn't stop a replayed form. A resubmission after a successful order should be refused with the duplicate-operation notice and create no new order. A failed attempt must still be retryable, and opening the page fresh must still allow a new order.

The submit handler guards with this.ViewState["post"]. It sets the flag, does all the order work, and then unconditionally sets the flag back to null at the end. ViewState travels with the form, so a refresh re-sends the old state, in which the flag was never set. On top of that, the flag is cleared after every run anyway. So the guard only covers clicks within one request and never sees a replay. Any replayed postback reaches ordercenter.CreateOrder again. I need a flag that lives on the server across requests, so I'll keep it in Session under a page-specific key, "addShipp_post". Session state is per user and outlives the form.

I'll clear the key on the first non-postback load, so a fresh visit can place a new order. I'll track a local created flag that is set in both branches where CreateOrder returns a positive id. At the end I'll clear the Session key only when no order was made. Validation failures, a missing warehouse or route, and a failed insert then stay retryable, while a successful order keeps the key set until the page is loaded fresh. One thing I accept is that opening the page in another tab resets the guard. The test should fetch the form before ordering, place one order, and post that same form again. It should then expect "请勿重复操作", which probably comes from the existing else branch, and still find exactly one order for the user.